The generated Tendering controller code carries clutter. There are using directives for namespaces the files no longer use, and there is at least one protected view-element field that nothing seems to reference, such as the negotiation-rules table field. This noise makes the generated controllers harder to read and review. It may also cause warnings or extra dependencies. We want these files trimmed to what they actually use, with no change in behaviour.

This generated controller file pulls in namespaces that nothing in it appears to use: `Fenlalio.CommonLibrary.EntitiesBase.EntityInfo`, `AlneDex.BLTemplate.Mvc.Tendering.ViewModels.Generated` and `AlneDex.ProcurementProcedureManager.Common`. It also declares the protected `MVCViewTable` field `_fdsNegotiationRulesP2GenTblTableNegotiationRules` in the `Controllers.Generated` namespace. That field is probably never assigned or read, but it is protected, so I still need to search the whole solution for references before I drop it. Derived classes or partial parts could touch it. `NegotiationRequestEditController` is becoming partial, which makes that risk concrete.

I prefer deleting the dead code outright over suppressing warnings or leaving it behind, because it carries no runtime behaviour. The same cleanup runs across sibling files. In one of them the `_tblAuctionSettingsTable` field goes while its doc comment stays, so I should check that the comment is not left orphaned. Another file drops the `AreaName`/`ControllerName` overrides. That one is more than cosmetic, and I have to confirm the base class still supplies the right area and controller names.

After removing each using directive, the project must still compile, since an extension method or type from that namespace may still be in use. A test should pin down that routing still resolves for the NegotiationRequestEdit controller and that the affected views still render.